Several async call sites in the main window code store an awaited result in a throwaway local or wrap it in a needless cast before using it. This clutter makes the code harder to read. The code should get the same values with the same behavior, just written directly.

In the problem-list loading code, the result of GetPatientProblemListCategoryContentAsync goes into patientProblemListCategoryContentContainer, and that value is immediately copied into stringMediaContent. The first local does nothing else. I'll assign the awaited call straight to stringMediaContent. The later logic that builds the MemoryStream should not change, including the comment that missing content loads as an empty document. The call still gets the same EditMediaURL, session.Token and cancellationToken, so behavior stays the same.

The same pattern shows up elsewhere. In the field loop, shouldContinueProcessingFields is only copied into continueFieldProcessing. In the patient apply step, an IEnumerable cast sits around an awaited result that is then Cast and First-ed. I'd rather fix these small spots than do a wider rewrite, so the review stays trivial. No new tests are needed. Existing tests around problem loading should still pass, and it's worth confirming an empty or missing content result still produces an empty document.